The map search screen has two problems. If the map list cannot be loaded, for example because the server is unreachable, the user gets no explanation, and the screen may even crash the app. Tapping "Map (Required)" afterwards should open a picker that is empty, not one that hangs or breaks. Also, after the user picks a map, the search screen should visibly show the chosen map's name. Today anything bound to the selected map's name may not update, so the user cannot tell what they picked.

The existing map search test picks "West Floor 1" and checks that Search starts disabled, that `search.SelectedMap?.Id` becomes "map-west-1" and that Search is then enabled. It never checks what a bound view shows. The view model probably sets the selected map without raising a change notification a binding would see. So I bind a `Label`'s text to "SelectedMap.Name" on the UI thread through `app.Run`, and assert that it reads "West Floor 1" once the picker returns. That pins the notification, not just the stored value.

For the load failure, the location-hierarchy view model's `LoadDataAsync` is an `async void` with no guard. A network error there escapes as an unhandled exception. I wrap that load in a try/catch that shows a long toast with the view model's `Title` and the exception message. The map search load probably needs the same guard. The catch should leave the map list as an empty collection rather than null, so the picker can bind to it. That is why the test waits for `GroupedMaps?.Count == 0` and not for null.

To make the server unreachable reliably, the test starts a loopback `TcpListener` on port 0, reads its port, and points `Session.BaseApiUrl` there. Then it stops the listener, so connections are refused quickly instead of timing out. The test signs in first, then swaps the URL, opens Map from the menu and waits for exactly one toast. Exactly one catches a double load or a double report. It then opens the picker and expects it to be empty.